Several local variables in the game scene script have names that say nothing about what they hold, and that makes the ice-cream logic hard to follow. In CreateIce the scoop count is called `percent`. The stacking offset for a placed ingredient is `func11`. The pay from an order is `l1`. The "an ingredient was just unlocked" flag in the end-of-stage code is `b`. Please rename these so the code reads by meaning. Behaviour, output and saved PlayerPrefs data must stay exactly as they are.

This is a pure readability pass over four local variables in the GameScene MonoBehaviour. Each one is confined to a single method, so renaming it cannot reach other scripts, serialized fields or the inspector. These are locals, not public fields. Unity serialization does not see them, and no scene or prefab data is affected.

In CreateIce, `percent` holds UnityEngine.Random.Range(1, 4). The comment says that gives 1 to 3 scoops, and the loop runs from 1 up to and including that value. I want to call it `scoops`, because it is a count of scoops. It has nothing to do with a percentage. The exclusive upper bound of 4 and the inclusive `<=` loop stay as they are. The range therefore stays 1 to 3.

In the ingredient placement code, `func11` is the local position given to myIngr once it is parented to the Plate. Right now it is first set to a zero vector, and every branch of the if / else-if / else then overwrites it. That covers DoneArray.Count == 0, Count <= 2, and the LastIce case. I'll name it `position` and declare it without the throwaway zero vector. The three branches cover every case, so the compiler's definite-assignment check is satisfied and the starting value was never read. The computed values stay the same. The x is -0.03f and the z is -2f. The y is 0.57f, or the previous piece's (later LastIce's) local y plus half of its SpriteRenderer bounds height. The comments about LastIce needing to be a scoop by that point also stay. They describe existing assumptions that this rename doesn't touch.

In EndMenuAchi, `l1` is DoneArray.Count * 3. The comment calls it this order's pay, and it feeds the money-progress entries HaveArray[8] through HaveArray[13]. `pay` matches that comment. The nested PlayerPrefs ladder on "a2_1" to "a2_6" keeps exactly its current nesting. I'm not reordering it, because the nesting decides which tiers still accumulate.

In the stage-end unlock block, `b` is set to true only when a stage's ingredient key was not yet 1 and is now set, and ShowNew is called. `unlockedIngr` states that meaning. The key thing to keep is the `== false` check that routes to ShowStarBoard when nothing was unlocked. The comment says the new-ingredient board replaces the star board for that call. The Debug.Log strings keep their literal text, "dd" plus the flag value and "SOSI", so the log output is identical. Only the variable passed in gets a new name. I could go further and collapse the long stage-to-ingredient chain into a table, but that is a structural change with its own risks. This task is only about names, so I'm leaving the chain alone.

Nothing else should need changing, since each variable is scoped to its own method. Still, I'll do the renames per method rather than with a file-wide replace. A short token like `b` or `l1` could match inside other identifiers or strings. There are no unit tests around this scene that I'd rely on, so the check is that the project compiles and plays the same. A reasonable manual check covers four things. CreateIce still spawns one to three scoops. Stacked pieces land at the same heights. Achievement money progress goes up by three per finished piece. Clearing stage 1 in mode 1 with enough money still shows the new ingredient once, and later clears go straight to the star board.